The beacon panel layout test checks that the container gets wider when a beacon is opened, but it gets the original width by parsing it back out of a layout string. That is fragile and depends on the string format and the locale's number format. The check should compare real widths.

Right now the test captures `before` from `Layout()`. Later it recovers the container's starting width by taking the text between the first character and the first comma and running `float.Parse` on it. That only works if `Layout()` keeps this exact shape, with an opening bracket first and the width ending at the first comma. It also depends on the current culture using a period as the decimal separator. Under a comma-decimal locale the first comma could fall inside the number itself, so the parsed value would be wrong or the parse would throw. The assertion means "the container grew", and string parsing is a poor way to express that.

I'll read `gui.m_container.sizeDelta.x` into a local float at the start, next to `before` and before `Build(Home)` and `Open(beacon)`. The assertion then compares the new `sizeDelta.x` against that float. I keep `before` because the test probably uses it elsewhere, which still needs a look. The test should still pin down a strictly greater width after opening, with no dependence on string formatting or locale.